The main window does not come back the way it was left. Its saved position and size are restored with the minimum height and minimum width swapped, so the fallback size is wrong. Finding a place from the main window also does not work yet. Typing in the place or postcode search box does nothing. Choosing an entry in the result list does not move to that place. A double-click in the list of recently used places does nothing either. Users should be able to search for a place, pick it from the results or from the recent list, and see it shown on the map.

At start-up the window calls WindowHelper.RestoreMainWindow(this, MinHeight, MinWidth). The same call appears in the other main window code, so the mistake is the argument order, not one stray call. I still need to check the helper's parameter order, but it probably expects width before height. I'll swap the two arguments at both call sites and leave the helper alone, because it may have other callers that already pass width first.

For the place search, the view model now has GefundeneOrte for the results list, LetzteOrte for the recent list, and a Location property. A new Location is jumped to on the map and remembered. The window only has to hand user actions to the view model. On every text change in txtOrtsMuster I pass the text to SucheOrte. When the selection changes in lbSelectedOrte, I set ListboxSelectedOrt and Location, then clear the list's selection, so picking the same place again fires again. Clearing the selection raises SelectionChanged a second time with no item. I guard that re-entry with m_bAutoChangingSelection so the handler returns before it touches Location again. It still sets ListboxSelectedOrt back to null first. I also skip everything while OnInit is set, so nothing fires while the window is still being set up. I'll confirm where OnInit and the flag are declared and when OnInit is reset.

The recent list reacts to MouseDoubleClick rather than SelectionChanged. Setting Location probably reorders LetzteOrte, which puts the newest place first. If I reacted to selection changes there, they would fire while that collection is being changed under the list. After handling the double-click, the recent list also clears its selection, using the same guard. One case needs a look: a double-click on empty space gives no SelectedItem, so null reaches Location. The view model documents null as meaning "a cell was chosen via map or coordinate". I need to check that setter's behaviour for this path.

Tests should pin down the following. A search pattern fills GefundeneOrte. Setting Location puts the place at the front of LetzteOrte with no duplicates, and the list stays at MaxLetzteOrte entries or fewer. A window restore with no saved data gets the minimum width as its width and the minimum height as its height.